The inventory-loading code in item_choose is hard to follow because its variable names say nothing about what they hold. A private string field called namee accumulates an item's name from a comma-separated entry. A local int called a holds whether the player owns that item, read from PlayerPrefs. Anyone reading or changing the weapon and defence inventory loops has to work out what these mean. I want the names to say what the values are, with no change to behaviour, so the code is easier to maintain.

Today item_choose builds a name in the field namee. It walks the characters of an entry and appends each one with System.Convert.ToString while c is not ',' and coute is 0. It then calls PlayerPrefs.GetInt(namee) into a local a. If a equals 1, it adds to the Inventory RectTransform's sizeDelta, instantiates the matching prefab and wires up Slot_update. At the end of each iteration it resets namee to null and coute to 0. The same pattern appears twice, once for weapon_inventory and once for Defence_inventory. Neither namee nor a describes its role: one is an item key, the other an ownership flag.

This is a pure readability pass. I am renaming namee to item_name and a to owned in both loops. I am not pulling the duplicated parsing into a helper, even though the two blocks invite it. Keeping the control flow untouched keeps this change easy to review and free of risk. The field stays private, so nothing outside the class can reference it. I need to catch every use: both appends, both GetInt calls, both comparisons and both null resets. A missed one would fail to compile rather than fail silently. The ',' test, the coute logic and the owned == 1 check all stay as they are.

This matches a wider effort to rename single-letter locals elsewhere. The exp script, for example, now uses level and current_exp. Other scripts may need the same treatment. No behaviour should change, so a test only needs to confirm that the same PlayerPrefs keys still produce the same inventory entries.